When a guest's local data is wiped, their key bindings and the record of which preset each device has applied stay in the local database, so the next guest can inherit them. The stored guest session also reports its live state with a value borrowed from the connectivity layer, "Connected", which is not a session concept. A live session should read as "Active", and the guest wipe should be complete.

Today the saved-session reader in LocalStorageService compares the time since the session started with AppSettings.SessionTimeHours. At or past the limit it yields Expired, otherwise Connected, and that SessionState comes from RenlaNor.GrpcDependencies.Connectivity. A stored sign-in is not a connection, so I want the app's own session state with an Active member. I'll drop the Connectivity using so the name resolves to the app-level type rather than the wire enum, the same way MacroRepeatMode is declared in RenlaNor.App to outrank its wire namesake. The comparison stays >=, so exactly 24.0 hours is Expired and 23.9 is Active. An unparsable or NULL uuid still gives a null SessionId without changing the state. Any caller that checks for Connected probably needs a look so it switches to Active.

The guest purge deletes guest-owned rows from device_rgb, device_rgb_effect, button_bindings, key_macro_bindings, device_actuation, device_extended_keys and more, but skips key_bindings and device_applied_preset. Those rows survive the wipe, so the next guest can inherit them. I'll add both deletes to the same batch, filtered on owner_kind = 'guest' like the rest. A test should seed guest and user rows in both tables, run the purge, and check that the guest rows are gone and the user rows remain. A second test should pin the expiry boundary.